The duxiu knowledge and journal search methods in the mobile library web service call the HTML/cookie helper through the DAL namespace. DAL is becoming a real data-access layer for database tables, starting with download records for the db_WanFang table, so an HTTP scraping helper no longer belongs there. The helper is moving out of DAL, and the duxiu search service must keep building and behave exactly as before: fetch the home-page cookie, run the Chinese keyword search or "more" page, and return the same knowledge and journal lists.

Each of the four duxiu methods in this class follows the same pattern. It first calls DAL.clsHtmlOperation.getMethod(url_duxiuMain) to get the home-page cookie and stores it in strCookie. It then runs the search with that cookie. The knowledge search and its "more" variant use getMethodDecode with DP_duXiuKnowledge.url_searchMainStrCn or MoreStrCn. The journal search and its "more" variant use the three-argument getMethod with url_searchjournalStrCn or url_morejournalStrCn and an empty third argument. The parsing into duxiuKnowledge and duxiuJournal lists comes after those calls. It does not touch the helper's namespace.

The need comes from giving DAL a clear meaning. The project is adding proper data-access classes under DAL, such as one that inserts rows into db_WanFang through SqlServerHelper, and a class that does HTTP GETs and decoding does not fit there. Once clsHtmlOperation leaves the DAL namespace, every fully qualified DAL.clsHtmlOperation reference stops compiling. I could keep a forwarding shim in DAL or alias the name, but that would keep the misleading association alive. So I'll refer to clsHtmlOperation by its plain name in all eight call sites. It is then resolved from wherever the helper now lives, either this namespace or one brought in by a using directive, and I still need to confirm which in the file header. The method names, arguments and call order stay as they are, so cookie handling and search URLs are unchanged.

Other places probably call DAL.clsHtmlOperation too, such as other search services in this web service, and they need the same treatment. I'll search the whole solution for the qualified name rather than assume this class is the only user. I also need to check that making clsHtmlOperation unqualified doesn't clash with another type of the same name in a namespace this file imports. That would make the reference ambiguous. I should also check that the overloads getMethod(url), getMethod(url, cookie, string) and getMethodDecode(url, cookie) still exist with the same signatures after the move.

The first check is that the solution builds. Beyond that, a test should pin down that cnduxiuJournalList and the knowledge search still return a populated list, with totalNum reflecting the results, for a known keyword. The "more" variants should still page correctly with the cookie obtained from the home page. If live requests are impractical, a test can at least confirm that each method reaches the helper with the expected URL and cookie.